In the index-sheet batch upload, rows whose SubFolder is empty lose the first character of their file name. The upload then looks for a file that does not exist. Any error during the upload is also silently swallowed, so the user gets neither a success message nor any explanation. File names should be resolved correctly whether or not a subfolder is given, and failures should be reported to the user.

The code builds `path` as the folder part, then `FolderId`, a separator, and `SubFolder`. It normalises `DocName` backslashes to '/' and takes the file name as everything after `path` plus one more character, to skip the separator that follows the subfolder. When `SubFolder` is empty, `path` already ends in the separator, so that extra character is the first letter of the file name. The resulting `sourcePath` is then wrong. The comment says this is the same extraction as in `Start`, "except that a separator is always skipped here". That "always" is the bug. I'll make the skip depend on `string.IsNullOrEmpty(indexSheetRows.SubFolder)`: skip nothing when it is empty and one character otherwise. This brings the logic in line with `Start`, which I should confirm does the same. I'll update the comment too. Handling the subfolder this way is simpler than trimming separators from `path`, which would also change the `sourcePath` built from it.

The surrounding `catch (Exception ex) { }` hides everything, including a bad `Substring` offset. I'll have it call `ShowErrorMessage(ex.Message)`. I still need to check that this helper exists in this control and marshals to the UI thread if needed. Tests should cover a row with an empty `SubFolder`, where the name should come back intact, and a row with a subfolder, where the name should exclude the separator. A forced exception should surface a message rather than vanish.